Level progress rises twice as fast as it should on slot line wins. Every line win raises levelpercent twice, so a scaled win of 15 adds 30. Each line win should count exactly once toward level progress. This applies to the regular 5-reel machine and the zodiac variant.

In checklines5reels, after newwin is multiplied by bet, credit, score and levelpercent each get newwin added. A few lines further on, after the credit odometer is incremented, levelpercent gets newwin added again, right before checklevel is started as a coroutine. The existing comment even says this makes each line win count twice. checklines5reels_zod has the same early levelpercent increment next to its credit and score updates. That one probably pairs with a later addition there as well, but I still need to check it.

I'll keep the later addition, since it sits right before StartCoroutine_Auto(contrscr.checklevel()) and the PlayerPrefs save, so ordering stays correct. I'll drop the early one and update the comment, which currently speaks of "both" additions. Credit and score updates stay as they are. A test should pin that one line win of scaled value N raises levelpercent by exactly N in both scripts. It should also check that checklevel sees that value and that the saved levelpercent matches.